The ads controller sends its own web requests when a boost ad or a diamond ad is watched. It builds the member form with checksum by hand, reads the JSON reply itself, and repeats the error handling, all outside the networking manager. The user profile lookup and the SNS share count do the same. These ad calls should go through the networking manager like the other requests, so they build, check and fail the same way. The ad's results must stay as they are: the boost is recorded, and the diamond reply still sets the next wait, the day's count and the cash.

Right now UnityAdsController starts two coroutines. IeSaveBoost posts mb_no and token to URL_AD_SHOW_BOOST and ignores whatever comes back. IeSaveDia posts the same form to URL_AD_SHOW and deserializes the reply with MiniJson. A missing or codeless reply calls NetworkingManager.Instance.NetworkError(), and a non-"200" code alerts the server's ERROR text. On success it sets GameManager.Instance.Cash from REMAIN_CASH and fills remainSecondsRewardDia from "show_ads_date" and showCount from SHOWADSCOUNT. NetworkingManager already has a Post helper and a member form, so this is a second copy of that request plumbing.

I'll give NetworkingManager AdShowBoost() and AdShow(callback), and have the controller call them. The callback only touches the controller's own fields. Then the System.Collections, Generic and GarvaDex usings are no longer needed here. I could keep the coroutines and just share a form builder. That still leaves the reply parsing and the error branches duplicated, though, and those are the parts most likely to drift between copies. UserProfile and GetDiaCanvas get the same treatment: GetMember with the target_mb_no field, and SnsShareCount.

The cash line needs care. The new callback no longer writes GameManager.Instance.Cash, so I'm relying on Post applying REMAIN_CASH on its own for a successful reply. That needs a look before I drop the line. If it doesn't, the diamonds would be paid on the server but not shown. The trailing true passed for the boost and the SNS share probably keeps failures quiet. That matches how the boost ignored its reply and how the SNS share dropped errors silently. I should confirm what that argument does. AdShow passes no flag, so a refused ad should still alert the server's error as before. The boost path still sets remainSecondsBoost and increments showCount locally before the call.

A test should pin down the following. A finished diamond ad with a "200" reply sets remainSecondsRewardDia and showCount from the reply and updates cash. A non-"200" reply shows the error and leaves both fields unchanged. An unparseable reply goes to NetworkError. A skipped or failed ad sends nothing. The boost call still posts once per watched ad.